After an Autoloader run against a server that offers a new PK configurator, the run fetches the application files and the PK data, but the local database never gets a row for that configurator. Client programs that read the local database, such as the PK test automation's Main, then find no PK configurator and fail. Main stops on a null reference. When the manifest lists a configurator as new, the run should record it locally with its version and PK version, so that clients pick up the PK the run fetched.

Today the update path sets `updated` from `GetApplicationFiles(m_oALThreadHelper, true)`, followed, when `pkUpdate` is set, by `GetPKData`. Nothing in that chain looks at the Configurator section of the manifest. Configurators marked as new are never written to the local database, so the PK archive arrives with no configurator row pointing at it.

I mean to add a step between the application files and the PK fetch. The step first asks `oAutoloaderLib.CheckManifestNode` whether the Configurator node is open, and returns true if it is not. Otherwise it walks `/AutoloaderManifest/Configurators/ConfiguratorType` elements whose action is `ConfiguratorAction.New`. For each one it builds a `ConfiguratorStruct` from the `id` attribute, the `Version` child's `newversion` and `workingpath`, and the `PKVersion` child's `newversion`. It hands that to the library's `AddNewConfigurator`. After the loop it closes the section with `UpdateManifestNode`.

The step runs before `GetPKData`, so the configurator row exists before the PK version row is filled in. If any add fails, the step returns false. The `&&` chain then short-circuits, the PK is not fetched, and the section stays open for the next run. I let a malformed manifest throw from `Guid`/`int.Parse`; the existing try/finally around the chain still runs its cleanup.

A test should start the web services with a PK configurator and a PK zip, then run the Autoloader with credentials and expect 0. It should then copy the resulting sdf next to the automation and invoke Main. It checks that Main takes that PK version as newest and reaches the template ID.